PBCondition, the generic comparison condition, also carries task-only counters: condition2 and targetCount. Daily, newer and regular task configs each model their conditions in a different way, so these fields leak into every ability comparison. Task conditions need one shared shape of their own, and PBCondition should describe only a left/right comparison. The config contracts should then line up with the data the server actually sends.

Right now PBCondition holds comparator at tag 1, then condition2 at tag 2. After that come the left and right operands (ability, double, int, var enum) at tags 3 to 10, and targetCount at tag 11. PBDailyTaskConf uses PBCondition directly to get its task counters. PBNewerTaskConf and PBTaskConf each have their own nested condition type: one has a condition list plus targetCount, the other has condition2 plus targetCount. The cause is three overlapping task-condition shapes. One of them borrows the comparison type. I could just leave PBCondition alone and point everything at it. That would keep the pollution in place. A shared task condition with condition (a list of ints), condition2 and targetCount covers all three uses.

PBCondition then keeps only comparator and the operand fields, renumbered 2 through 9 to line up with the data the server sends. This breaks wire compatibility with any old payloads, so configs have to be regenerated along with this. Any code that reads PBCondition.condition2 or targetCount, or the removed nested task types, needs updating, and I still have to look for it. A test should round-trip a PBCondition with both operands set and check that each field comes back on its new tag. It should also deserialize a daily, a newer and a regular task config through the shared condition type.